The expense cheque information screen in AccountingSystemUI.Expense does not build. Its three input checks (payee coding, expense coding, and a zero amount) title their error boxes with ResourceLanguages.Messages.InputWarning, which the project no longer resolves. The bank ID that is copied into the new cheque record also does not match the type of the record's field. The screen should compile again. Its validation errors should keep the same texts and appear under the standard warning header that the other message boxes use. The chosen bank's ID should still be stored on the cheque.

Before saving, the validation method stops at three points: when selectBes.SelectedCode or selectBed.SelectedCode is null, and when txtPrice.Text.To<long>() is zero. Each of these calls Messages.Show.Error with a TreasuryWords text, focuses the offending control and returns false. The title argument is ResourceLanguages.Messages.InputWarning, and the project probably has no such member any more, so the references fail. The message helper already has its own header set, Messages.HeaderWord.Warning. Using that is the obvious fix and keeps these boxes consistent with the rest of the UI. Adding a new InputWarning resource entry would be the other route, but it would just duplicate a header that already exists. The body texts stay as they are. Their TreasuryWords properties are being supplied in a partial class, and their .resx keys are not there yet, so they will read as null until the keys are added.

When the cheque object is built, BankID is set from selectBank.SelectedBank?.ID. That expression is a nullable Guid. The entity's BankID is probably a plain Guid, so the assignment does not compile, and casting to Guid makes it fit. One thing still needs a look: the cast throws if no bank is selected. I should check whether validation or the form flow guarantees a bank before this point, rather than assume it does.

Other parts of the same work fix neighbouring screens. They switch Resources.TreasuryWords to ResourceLanguages.TreasuryWords, correct the AutomaticDocumentStatus enum name, and add helper word classes. A test should confirm three things. Each failed check still returns false and focuses the right control. The error box uses the warning header. Saving with a selected bank stores that bank's ID on the cheque.